Pressing the Delete key in the cash-sheet list deletes whichever sheet is selected, even when it is not the last one. The delete link and menu only allow deleting the last sheet. The key should follow the same rule, so older sheets cannot be removed from the keyboard.

Today Borrar takes the selected THojaCaja from ListView1 and calls TCommands.DeleteHojaCaja with its ID as long as something is selected. The Keys.Delete handler calls Borrar directly. A comment there even admits that Borrar does not check for the last sheet, so the key is not gated by the enabled state of the delete link and menu. That gating lives in the UI state, and the key handler bypasses it.

I could instead check the link's enabled state in the key handler. Putting the check in Borrar itself, comparing selected.ID with UltimaHoja.ID, covers every caller in one place. I should confirm that UltimaHoja is never null when Borrar can run, because dereferencing it would throw. The comment above the key case needs rewording to match. A test should show that Delete on a non-last sheet issues no delete command, and that Delete on the last sheet still does.